Tutorial step highlights leave the UI damaged when they finish or get torn down early. If the highlighted object already had its own Canvas or GraphicRaycaster, finishing the step removes them, and any sorting overrides the tutorial applied are never undone. If a step is torn down before completing, the drag hint, the dimmer and the event or screen-tap listeners are left behind. Clearing one step's screen-tap callback can also wipe another step's. Separately, dragging a card whose button is disabled never advances the step. Highlighting should leave objects exactly as it found them and clean up fully.

Today the highlight component fetches a Canvas and a GraphicRaycaster from the target and adds them when they are missing. In the mask path it also forces sorting so the target sits above the dimmer. On completion it destroys whatever `_canvas` and `_rayCaster` point at. It cannot tell a component it added from one the prefab already had, so a world object or card that depended on its own Canvas or raycaster loses it once the step finishes. Where the Canvas was pre-existing, the forced sorting values also stay on the object.

My fix is to remember ownership rather than to try to infer it at teardown. I'll set `_canvasAdded` and `_rayCasterAdded` at every place the component calls AddComponent, which is both the branch that does not spawn the drag hint and the mask branch. Teardown then destroys only what this component created. For a pre-existing Canvas I'll capture `overrideSorting` and `sortingOrder` just before the mask branch overwrites them, and restore them in completion. The restore is guarded by `_data.ShowMask`, since that is the path that records the previous values. In the other branch the previous fields would still hold their defaults, and restoring them there would probably clobber real settings. I considered comparing against prefab defaults or never adding components at all, but a flag per component is the smallest change that is clearly correct.

The second teardown path, the one that destroys `_arrow` and handles `_canvasGroup`, probably runs when the component goes away without the step completing. Right now it only removes the arrow. The finger-drag hint is parented to the screen canvas through `WindowsManager.Instance.AddToCanvas`, so it outlives this object. The "FTE_ABILITY_EQUIPPED" listener stays registered, and so does any screen-tap action registered with `FtueManager` when there is no button. A stale callback firing later would call `OnAction` on a dead step. So I'll keep references to the spawned drag hint and the listener. `_fingerDrag` and `_onEquipped` get set on registration, and the listener clears `_onEquipped` itself when it fires normally so teardown does not unregister twice. Teardown then destroys the mask and drag hint, unregisters the listener, and unregisters the screen action when `_button` is null.

That last part needs a change in the manager. `UnregisterScreenAction` currently ignores its argument and nulls `_touchCallback` no matter what. If a later step has already registered its own tap callback, tearing down an earlier step would wipe it out. I'll make the manager clear the callback only when the argument is null or matches the current one. Callers that pass nothing keep the old behavior. I still need to check the other callers of that method to confirm none relies on passing an argument and having everything cleared.

The interactable check is the last fix. A disabled world button returns early so the step does not advance, and that is right for plain world buttons. Ability cards are dragged, though, and their button may be non-interactable while dragging. When the equipped event fires `OnAction`, the step just stalls. I'll exempt objects carrying `AbilityBase` from that early return.

Tests should cover several cases. Highlighting an object that already has a Canvas and raycaster must leave both present after completion, with the original `overrideSorting` and `sortingOrder` restored. An object without them must have both removed. Destroying a step mid-drag must remove the drag hint and leave no equipped listener. Unregistering one step's screen action must not clear a different registered callback. Equipping an ability whose button is non-interactable must advance the step.